When a member logs in with NX, the phone freezes for as long as the NX login server takes to answer. A slow server can let the request time out and end in an alert. The phone should stay responsive while the login waits. The login should still finish once the server answers.

Today the login path calls DependencyService.Get<INxLoginHelper>().LoginNx synchronously on the UI thread. A slow xlogin.aspx therefore blocks the whole app until the answer or the time-out comes, and the phone cannot draw a screen meanwhile. The NX message fetch in the main page, CheckNxMessagaFunction, blocks the same way, both on first show and on the timer path. The surrounding method already awaits, so I will wrap LoginNx in await Task.Run, and the result handling stays where it is. For the message fetch I will fire it onto a background thread. Whether CheckNxMessagaFunction touches UI elements directly still needs a look; if it does, those updates need marshalling to the main thread.

The test routes the phone through a proxy that holds the xlogin.aspx POST. Once the request is held, the phone must still answer a screen request with no alert shown. After release, the member content for zhangsan must appear.